The level runner can now sit in a state where setup has begun but has not finished. Calling SetLevel in that state should fail the same way it does before any setup. Leaving before any level has started should not crash, and should still leave cleanly.

Right now SetLevel throws "LevelRunner has not been setup yet" only when State is LevelState.Null. With the AwaitingSetup state, a runner that is still mid-setup gets past that guard and tries to set a level on half-initialised state. The fix is to widen the condition so AwaitingSetup is treated like Null. I'm keeping the existing message because it still describes the situation accurately. Other places that check for Null probably need the same review, and I still need to look at those.

In the leave path, the code sets State to Left and then calls _runningLevel.LevelEnded without checking for null. If the player leaves before any level is running, that is a null dereference. I'll guard the LevelEnded call on _runningLevel being non-null and still set State and call Leave() unconditionally, so leaving always completes. Tests should cover three things: SetLevel throws while AwaitingSetup, leaving with no running level reaches the Left state without an exception, and leaving with a running level still reports it as not won and not skipped.